The room tests are about to break as the room's guns and skills get reworked. One test gets a card offer by pressing the lock-shot button before any kill. The bullet-limit test assumes nearly every bullet fired is still alive on the server. Both should keep checking what matters (an offer appears; the on-screen bullet cap holds) without depending on skill or hit details that are changing.

The offer test currently clicks GameMainView/m_LockShotBtn and waits for PropCardBuy(Clone) in Game_Dialog, on the reasoning that a lock needs a lock card and none exists before a kill. With the gun and skill work, lock is probably no longer the reliable way to reach the offer. The new gun/skill tests already drive the offer through the ice button, and the ice card gets bought and used there, so that path is known to open the offer when the count is zero. I'll switch this test to m_IceBtn and update the comment and wait label to match.

In the burst test, live is computed as recv 10003 minus recv 10006 from ServerLog and held between 16 and 22. That range bakes in how few bullets resolve during the burst, which depends on fish and hits rather than on the cap. I'll keep the client-side assertion that bullets under BulletParentTran stay between 1 and 22, loosen live to 1–22, and count shots separately. Then I'll assert that shots are at least 22, so the test still proves the touches actually fired enough to push against the limit.